The EIP data exchange table needs to work with the shared display-mode enumeration, where the register-based display mode now goes by a single register-mode value. The EIP view model still checks for the older "traditional" mode name. Because of that, the register-mode behaviour may not build or may not trigger: building the remote register views, wiring them back to the view model, collecting the results, subscribing to configuration items, and syncing slave address and register changes. The view model should recognise the register mode under its current name so these features keep working.

In the EIP view model, every branch that is specific to register display is gated on `this.EIPData.DisplayMode == DisplayModeEnum.TRADITIONAL_MODE`. When the views are built, that branch creates the read and write remote views, and both stay null if either remote list is empty. Later it subscribes the cached `RegisterTableView` view models through `SubscribeRegisterTableDataEvent(this)`. The result-gathering path uses the same check before it does its reverse lookup in `ConnectionEds`. `SubscribePropertyChangedEvent` and `UnsubscribePropertyChangedEvent` walk `ConfigDataList` only in that mode. `SlaveAddressChanged` and `SlaveRegisterChanged` do something only in that mode too.

The cause is that the EIP code is moving onto the common data-exchange-table types. The data model file picks up a using for the shared DataExchangeTable namespace. Its two product-class writers, `AppendXmlForPLC` and `GetPlcStructure`, are now keyed on `DisplayModeEnum.REGISTER_MODE` instead of `PLC_MODE`. So the register-based mode has one name there. The view model has to use that same name. Otherwise it would either fail to compile against the shared enum or go into the else branch for register-mode tables. Views built in that else branch take their data through `CreateSlaveReadWriteTableView` rather than the cached remote-view path, so this mismatch would change behaviour, not just a label.

I could map the old names onto the new value somewhere, or keep an alias value in the enum. But the data model is already switching straight to `REGISTER_MODE`. Adding a translation layer only for this class would leave two names for one mode and invite more drift. Swapping the comparisons in place keeps each branch body exactly as it is, which makes the change easy to review. One more thing still needs a look: the data model used `PLC_MODE` and this class used `TRADITIONAL_MODE`. I am assuming both meant the same register mode. I should confirm that no code elsewhere still sets `DisplayMode` to a value that used to fall into one of these branches and now would not.

For edge cases, any mode other than register mode must keep going to the else branches. The rule that both remote views stay null when either remote list is empty does not change. The subscribe and unsubscribe pair must stay symmetric, so both get the same condition. The same shared-type move also touches the IO structure builder, which is presumably a separate file. There the enum values read from the selection lists are now cast to the `ProjectFile.Latest` types, `ConfigureSize` is cast to int, and the register type is written as `Type.WORD` instead of `Type.W`. Those belong to the same move, but they are not part of this class's logic.

A test should set `DisplayMode` to the register mode and check several things. Both remote views should be created and subscribed when both lists are non-empty, and both should stay null when either list is empty. Config item property changes should be hooked and then unhooked. Slave address and register changes should reach the read or write side according to `RWAttribute`. Result gathering should produce the connection lookup. A second case with a non-register mode should confirm that none of these branches runs.